The path-remapping code that rewrites "<CacheFolderName>\Design\x" to "<Home>\Design\x" keeps its segments in a local named `list2`. The name says nothing about what the list holds, which makes the logic harder to read. The local should have a descriptive name, and behaviour must not change.

The code splits `newPath` on backslashes and seeds a list with `AppManager.Windows.HomeFolderName`. If the first segment matches `AppManager.App.CacheFolderName`, ignoring case, it appends the remaining segments. It then joins the list back with backslashes into `processedNewPath`, which is compared against `SelectedItemPath` before SetValue. The list is called `list2`, an opaque name that hints at a sibling list that does not exist here. A reader has to trace the loop to learn that it holds path segments.

I'll rename it to `pathSegments` and update every use: the seeding Add, the Add in the loop, and the `string.Join` argument. The variable is local to this block, so nothing else has to change. Restructuring the logic, for example with LINQ Skip, would also remove the name. I'm avoiding that because it risks subtle behaviour changes, such as the case where the first segment does not match and only the home name remains. Existing tests for the remapping should pass unchanged.